In AIProperty's per-row setup loop, the behaviour lists for each direction are held in locals named aiBehaviourList1 through aiBehaviourList6. A reader has to trace every number back to the field it feeds to know which one is left, right, far, near or one of the two beDfm lists. That makes the block slow to review and easy to miswire when someone edits it. The wanted outcome is that each local's name says which list it is. The same lists should still be built from the same data, and behaviour should stay exactly as it is.

For each index i, the loop builds six lists and gives each one to both intelligentProperty[i] and robotIntelligentProperty[i]. The left, right, beDfmLeft and beDfmRight lists each come from their own call to EquipAIBehaviourModel_BetweenNearAndFar on leftOrRightBehaviourData. The far list comes from EquipAIBehaviourModel_Far on farBehaviourData, and the near list from EquipAIBehaviourModel_Near on nearBehaviourData. The locals holding these are numbered 1 to 6 in the order left, right, far, near, beDfmLeft, beDfmRight, so the number carries no meaning. You can only see what a local is by looking at which field it is assigned to two lines later.

I'm going to rename each local after the field it feeds: leftList, rightList, farList, nearList, beDfmLeftList and beDfmRightList. Nothing else changes. Every call, argument and field assignment stays the same and keeps its order. There is a simpler option the code seems to invite: since four of the lists are identical, build one BetweenNearAndFar list and reuse it. The comment just above says the opposite matters, though. Each call makes its own list, so left, right and the beDfm lists are separate objects. Merging them would make a change to one direction's list show up in the others, and that is a behaviour change, not a tidy-up. So I keep four separate calls.

The other side I must keep is the sharing between the two property objects. The comment says intelligentProperty[i] and robotIntelligentProperty[i] hold the same list instance, so a change made through one is seen through the other. Both fields for a direction have to be set from the same local, just as they are now. When I rename, I need to check that each pair still points at one local and not at two different ones. Mixing up near and far, or beDfmLeft and beDfmRight, is the most likely slip, because these look similar and sit next to each other. I'll also fix the spacing of the robotIntelligentProperty left assignment, which has no space after the equals sign, only if it doesn't add noise.

The same naming cleanup is happening in related AI code. AISpecialMoveState's getBehaviour and doCommand rename their AIBehaviourType parameter from commandStr to command, since it isn't a string. AvoidTerrianState drops a few pass-through locals and uses hitActorDistance directly. None of that needs changes here. These names are local to the loop, so no code outside this method should depend on them. A quick search of the project for the old names is still worth doing to be sure.

No new behaviour needs testing. A check that would pin the refactor down: for a given row i, each field on intelligentProperty[i] is the same reference as the matching field on robotIntelligentProperty[i]. Also, leftBehaviourList, rightBehaviourList, beDfmLeftBehaviourList and beDfmRightBehaviourList are separate instances with the same probabilities, and far and near come from their own data sources. If an existing test covers property setup, it should pass unchanged.